The "close all other tabs" handler in Melmedex.UI.Standard uses cryptic local names, c and tI, which make its keep-or-close condition hard to read and easy to get wrong when edited. Rename them so the intent is obvious, with no change in behaviour.

The handler gets the TabContextView from the workspace and returns if there is none. It reads CurrentTab into a local named c, and does nothing when that is null. Otherwise it loops over a copy of Tabs with a variable named tI and calls InternalClose on every tab that is not c, not ProjectTabContext and not HomeTabContext. The logic is sound. The names are the problem: in the three-way inequality it is hard to tell which side is the loop item and which is the tab being kept.

I will rename c to currentTab and tI to tab, and touch nothing else. The null guard, the copied list that keeps closing from changing the collection mid-loop, and the comments all stay as they are. Because the names are method-local, nothing outside the method is affected. Existing tests for closing other tabs should still pass. The behaviour to protect is that the current, project and home tabs survive and every other tab closes.